On the title screen, the credit lines in the bottom corners and the game jam title in the top right corner are placed with margins and line spacing that grow with the screen's width. The font itself grows with the screen's height. On wide or narrow windows, the text drifts away from the edges, and the two stacked credit lines either overlap or spread apart. The margins and line spacing should scale the same way as the text, so the layout looks the same at any aspect ratio.

In OnGUI, the menu sets the font with UnityHelper.SetFont(textFont, fontSize / 1080). The font size is given in 1080-line reference units, so I read that as scaling with screen height. The positions of the four credit strings and the jam title are a different story. They multiply textMargin, and textMargin plus fontSize, by Screen.width / 1080. So the gap from each edge, and the offset that lifts the upper credit line one fontSize above the lower one, are measured against width while the glyphs are measured against height. At 1920×1080 a margin already comes out 1920/1080 times larger than its nominal value. On an ultrawide window it gets larger still. On a portrait or square window it shrinks. The stacked lines stop matching the text height and can collide.

The fix is to use Screen.height / 1080 as the one scale factor for every margin and offset. The anchoring to the real screen edges stays as it is. The x position is still measured from 0 or from Screen.width. The y position is still measured from Screen.height for the bottom corners and from 0 for the jam title. Only the reference-unit conversion changes. I considered scaling the font by width instead, but the other two choices decide it. The 1080 divisor, and the fact that SetFont already receives a value in 1080 units, point to height as the intended basis. Changing the font would also affect every other piece of text that goes through the same helper.

There are five calls to change: gameDesignersText, programmersText, visualArtistsText, auditiveArtistsText and gameJamTitle. Both the x and y terms need the new factor in each. The right-anchored calls subtract the margin from Screen.width, so they must switch as well, or the left and right gaps would still differ. The stroke size passed to ShowTextOutlined is another value that might need scaling. How UnityHelper handles it still needs a look, but I leave it alone here. base.OnGUI() stays last, so whatever it draws still sits on top.

This is immediate-mode drawing, so a unit test has little to check. If the test harness can read the computed positions, the useful assertion is that the vertical gap between the two stacked credit lines equals fontSize × Screen.height / 1080 for several aspect ratios. Otherwise I would check it visually at 16:9, 21:9 and 4:3.